The parameter categories, such as the piezo motor settings, should work with any source of parameters, not only a live controller. We want an in-memory copy of a controller's parameters that can be read and edited offline. The categories must build cleanly against every creator.

Today the AxisMotorPiezoParameterCategory constructor and its init override name the creator by the fully qualified type Garvaren.A3200.IParameterCreator. That name ties each category to one exact location of the interface. The creators being introduced, ControllerParameterCreator and LocalParameterCreator, live in Garvaren.A3200.Parameters and refer to IParameterCreator without qualification. So the interface probably should sit beside them, or at least be referred to the same way.

I'll use the plain name IParameterCreator in both signatures. Because Garvaren.A3200.Parameters is nested inside Garvaren.A3200, the simple name resolves whether the interface stays in the outer namespace or moves into Parameters. Swapping in a new qualified path would just repeat the coupling. The same edit applies to the motor, stepper, servo loop, gains and amp protection categories, and any other category should get a look.

Behaviour stays the same. Each field is still cast from CreateAxis by its exact name, and nothing checks that the low voltage clamp is below the high one. A test should build the piezo category with both creators and check that each field comes back with the expected float or int type. ControllerParameterCreator returns null for an unknown type, and the cast would then quietly leave a null field.